When the drain job finds unexpected files in the differential log container, such as a page blob with no metadata, it is meant to clean them up. It always leaves one of them behind, so a single stray blob is never removed. The container then never empties, and a drain that should finish keeps waiting on a file it will never process. Every unexpected file should be cleaned up, and the normal drain, meaning differentials applied at the right offsets, should still work when such a stray blob is present. A test should cover this case.

CleanupUnexpectedFiles loops over filesForCleanup.Take(filesForCleanup.Count - 1), so the last collected file is always skipped. With exactly one unexpected file, nothing is touched, and the stray blob stays in the container. The fix in the enumerator is to loop over the whole list. An empty list then still does nothing, and the existing log-and-continue handling of a failed delete keeps one bad file from stopping the rest. In the test file, the job is to make the drain tests actually meet this case.

The Drain helper configures and registers the agent, writes the differentials, and runs the drain until the container is empty or ten seconds pass. I want it to be able to add a page blob with no metadata next to the differentials. I'll add a string parameter for that blob's name and create it with CloudBlobContainer.GetPageBlobReference(name).Create(512) after PutDifferentials. Because the files argument is a params array, the name has to come before it rather than being an optional trailing argument. So the settings-taking overload gains it, and the short overload passes null. The SAS-renewal test that calls Drain(settings, ...) must pass null explicitly. A null name creates nothing, so the other tests keep their present setup.

I'll put the stray blob, named "stray", into the overlapping-differentials test through Drain(Settings(), "stray", ...). That test then pins two things: the stray blob does not disturb the bytes applied at 4096 and 4608, and the drain still gets the container to empty. The second point depends on what the helper does when the ten seconds run out. It probably just stops waiting, so I still need to check whether a leftover blob turns into a test failure or only a slower run.